Many of the small visual helpers that scenes rely on have no test coverage at all. This includes ScatterEffect, Rotate, GOSpin, moveposition, SparkleScript, flicker, TurnOffSelf, TextShadow, AdjustWidth, LayoutElementMaxSize, fillCondition and copyCanvasGroup. If one of them breaks, or the simulated engine stops supporting what they use, nothing catches it until a scene looks wrong by eye.

I want the effects tests to state what each of these components visibly does to its object over time or from its sources, and to check that none of them logs errors.

Today the effects tests cover things like the flying coin and bar animations, checked by where they end up relative to a counter. The simpler per-object effects are never built in a test. These cover motion, rotation, blinking, self-hiding, text shadowing, width adjustment, layout capping, slider-driven fill and canvas group copying. Their behaviour is only implied by how scenes use them, so a broken Update loop or a missing engine feature would go unnoticed. All my changes go into this test class, using its existing Make, Run and AssertNoErrors helpers. No component code changes.

I am splitting the work into three tests by kind of effect. The first covers time-driven effects. I build every component in one scene, record Time.time after a short warm-up, and step the clock in stages. After a brief step, the scatter object should have risen above zero. Sparkle's ShowShine should turn its Shine object on. After a longer step, the follower should sit on the target's new position. The flicker text should be red while enabled and go back to white once the component is disabled, which is the restore-on-disable case I care about most. The banner's Image should still be on at that point.

After a further long step, the scatter object should have fallen below zero and the sparkle should have turned itself off. The TurnOffSelf text and its parent banner's Image should both be hidden. GOSpin should have some yaw and stay within a small vertical band, between 0 and 0.5. For Rotate, I compare the z angle with elapsed time times speed, modulo 360. I use zero decimal places of precision so that frame stepping and float accumulation don't make the test flaky. A tighter comparison would tie the test to the exact frame length.

The second test covers layout effects that copy from a source each frame rather than animating. TextShadow should push its Text into both its own Text and the child's. AdjustWidth with ItemstoFindParent should size the row from the item template and the children. I deliberately deactivate one of three children, because inactive items should probably not count. I pin the resulting sizeDelta to the value the component produces with the simulated default RectTransform size, which still needs a check against AdjustWidth itself. LayoutElementMaxSize should set preferredWidth to maxWidth when the rect is wider than the cap, and fall back to -1 once it is narrower. fillCondition should enable the fill at 8 of 10 and disable it at 7, so the threshold lies between those two. copyCanvasGroup should mirror the source alpha.

The third test is a theory for the counter mode of AdjustWidth, where the width follows the digit count of countertext. With rectWidth at 40, one digit should give 40 and three digits 60. An empty string should collapse the width to 0, which is the edge case most likely to be mishandled. The height is expected to be 10 in every case.

The first two tests end with AssertNoErrors. Many of these components quietly null-check or catch problems, so a clean log matters as much as the visible values. Exact equality on colours, vectors and alpha is acceptable here because the values are copied straight across or set from constants rather than interpolated. The one accumulated quantity, the rotation angle, gets the loose precision described above.